Two rules of the order list are not covered by tests. An order whose end time has passed should count as expired whatever status the service reports, and an unknown status should put an order in neither list. Order type names from the service also need mapping to display names. Without tests these can regress silently.

The order-list test class already checks how Config.UpdateOrders sorts entries and fires change events. It does not check what happens when the reported status disagrees with the end time, or when the status is not one it knows. As I understand UpdateOrders, an "active" order with an end time in the past is placed in ExpiredOrders, and an order with a status such as "blocked" goes into neither ActiveOrders nor ExpiredOrders. FixOrderType maps service type codes to display names: "standart" becomes "Standart", "cascade2" becomes "Double", "cascade3" becomes "Triple", and an unmapped code like "cascade4" is returned unchanged.

I want one more Fact in this class that uses the same Order helper. It calls ClearOrders first so that state left by other tests does not leak in. It then feeds order 41 as "active" with an end time one hour back and order 42 as "blocked" with an end time ahead. The test asserts that 41 is the single expired order and that the active list is empty. It also pins the four FixOrderType results, including the passthrough case.